In the scripted command interpreter, `click` arguments cannot contain spaces. Every word becomes a separate argument, so a method expecting one string like "hello world" gets the wrong count or wrong values. Likewise, a value given to the set-style command cannot be wrapped in quotes. Script authors need double quotes that group text into a single value, with "" still meaning the empty string.

Right now `click` splits the rest of the line on spaces and drops empty entries. The only quote handling turns a literal "" word into the empty string. Because the arguments are split before the method lookup, a quoted phrase like "a b" becomes two words, "\"a" and "b\"". `GetMethods` then matches on parameter count, so the call either fails with the "has no public method" error or binds to the wrong overload with junk values. The fix is to tokenize with a regex that matches either a double-quoted run or a run of non-whitespace, taking the inner group when the quoted form matched. That handles "" in a natural way (an empty capture that still succeeds), so the special case for "" can go. I'm avoiding a hand-written state machine because there is no escape syntax to support. One limit I accept: a quote in the middle of a word, or an unclosed quote, falls through to the \S+ branch and is kept literally.

The property setter takes everything after the first space as the text. It does not split further, so only outer quotes need stripping, and only when the text is longer than one character and starts and ends with a quote. Tests should cover `click` with a quoted multi-word argument, an empty "" argument, mixed quoted and plain arguments, and a setter value with and without surrounding quotes.